The local flag in the barcode-setting response handling is misspelled as "hasRemovedPreviuosTempImage". The typo makes the code harder to read and search, and it invites copies of the wrong spelling. It should be spelled correctly, and behavior should not change.

After the set-barcode call returns, the handler reads title, description and result from the common part of the response. If the response carries a non-empty url and the card already has a cardBarCodeImage, it sets a boolean to true and removes the old temporary image through ImageCacheManagerAbstract.RemoveTemporaryImage. That boolean is later passed to SendServerResponse. The boolean is named hasRemovedPreviuosTempImage, which is just a misspelling of "Previous".

I'm renaming it to hasRemovedPreviousTempImage in its declaration, where it is set inside the cardBarCodeImage check, and in the SendServerResponse call. Those are the three places it appears. It is a local variable, so nothing outside this method depends on its name, and the rename affects nothing else. The control flow, the url and null checks, and the arguments passed all stay the same. No new test is needed. The existing behavior, where the flag is true only when a prior temp image was removed, should still hold, and the build compiling is enough to confirm no spelling was missed.